The on-screen debug panels are hard to read because every rectangle passed to GUI calls casts each integer coordinate to float by hand. In the file-debug panel (Close, LocalPath, Save, Read, streamingAssetsPath, dataPath, Load File, Load FromCatch, ClearWWW) and the sibling debug panels, this noise hides the layout arithmetic. I want the same tidy-up applied consistently across these debug panels so the position, width and height expressions read plainly. Every control must still land exactly where it does today, and the panels must behave the same.

The OnGUI code in DebugFile lays out a column of controls from three locals and a running offset. `top` starts at 10, `width` is 100, and `height` is computed as `40 * Screen.height / 640`. Each control gets a `new Rect(...)`, and each int argument is wrapped in an explicit `(float)` cast. Sometimes the cast wraps a compound expression, as in `(float)(left - 200)`, `(float)(Screen.width - pathWidth)` and `(float)(left - 100)`. After each row, `top` is advanced by `height`. The casts do nothing useful. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts only bury the offsets that actually describe the layout.

I will drop the casts and pass the int expressions directly. I need to be sure this is exactly equivalent. Where the old code cast a parenthesised subtraction, the subtraction already ran in int arithmetic before the conversion. Writing `left - 200` as a float parameter argument does the same thing: it evaluates as int and then converts. I must not turn any of these into a form like `(float)left - 200`, because that moves the arithmetic into float. It is harmless at these magnitudes, but it is not a literal no-op, and I want a pure no-op.

The `height` computation is worth a specific check. It is integer division stored into an int before any Rect is built. Removing casts at the Rect sites does not touch it, so the truncation behaviour and the resulting row height stay as they are. The same holds for `pathWidth`, which is `5 * LocalSave.GetLocalPath().Length + width`. The two labels that use a literal `350f` width keep that literal unchanged, mixed with int arguments, which still resolves to the same float overload. The int-to-float conversion could only lose precision for values far beyond any screen coordinate, and the explicit cast had the identical behaviour anyway.

A more aggressive option the code suggests is a small helper that builds a row rect from `left`, `top`, `width` and `height`, since almost every call repeats that pattern. I am not doing that. The goal is readability with zero behavioural risk. Several rows use different x offsets or widths, and a helper would change the shape of every call site for little gain in throwaway debug UI. Removing the casts keeps each call recognisable.

The same pattern appears in DebugLang, DebugCheat, DebugBattleCheat, DebugGuide and DebugFunction, and I will clean those in the same pass so the panels stay consistent. DebugCheat and DebugBattleCheat also pass cast values to GUILayout.Space, GUILayout.Width and GUILayout.Height. Those take floats too, so `left - 200`, `top`, `width + 200` and `this.boxHeight` can go in uncast. DebugFunction uses the MJDebug.UI_* values as Rect arguments. Those are probably ints, since they were cast to float, but I should confirm their types before removing the casts. Any other debug panel with the same idiom probably deserves the same treatment, and I still need to look for them.

There is little logic to unit-test here. What a check should pin down is that the layout is byte-for-byte the same. The project must compile without overload ambiguity. Opening each panel at a couple of screen heights, including one where `40 * Screen.height / 640` truncates, should place every control at the same position and size as before. Save followed by Read must still round-trip text through Test.txt under the local path.